Every fragment that loads content wraps its data call in its own try/catch that shows the turn-on-internet dialog when the call fails. That is about a dozen near-identical copies of the same logic, which are easy to get subtly wrong. Loading failures should be handled the same way in one shared place, with no change in behaviour on any screen.

Today the agenda fragment picks a date: the chosen `_date` if there is one, otherwise `DateTime.Now`. It then awaits either `GetAgendaEventsByDayAsync` or `GetAgendaEventsFromDayAsync`, both with `CacheOrLive`, inside a try whose catch-all calls `AndroidUtils.ShowTurnOnInternetDialog`. On failure `_agenda` stays null. The existing check on `View == null || _agenda == null` then hides the loading indicator. The gallery, county, inns, parish, eateries, highlight, information, inn and interest-point fragments all repeat this pattern. I will route each call through a shared `LoadAsync` helper that takes the task, awaits it, shows the dialog on an exception and returns null. I am not adding per-screen helpers or a data-manager wrapper, because the dialog is UI, so the helper belongs with the fragments. It is probably on a common base fragment, and it needs to exist there.

The helper must return default on failure so the existing null checks still work. The gallery is no exception, though it declared `newGallery` explicitly; its `_loadingMore` still gets reset after the await. A test should pin down three things: a thrown exception shows the dialog once and yields null, a success passes the value through, and the fragment takes the null path afterward.